Tournament results are recorded through two paths: leaving the post-match recap records the round, and the bracket screen also keeps a flag so that it can record GameManager's score itself if the recap did not. This is fragile and makes it hard to see where a round is recorded. A finished tournament match should be recorded exactly once, on leaving the recap. The exhibition team-select "everyone neutral" check should also read more simply.

Right now, when the player leaves the recap in a tournament, the code sets TournamentRunning, clears TournamentManager.matchInProgress and calls playRound with the home and away goals. The flag is set when the match starts and cleared when a bracket is built. TournamentManager.Update also checks it: if the flag is still set when the bracket shows, Update records a round from GameManager.homeGoals and awayGoals and resets delayInputTimer. That gives two places that can call playRound for one match. The fallback also depends on goals that the recap's reset zeroes. I want the recap exit to be the only place a round is recorded, so I am removing the flag, its fallback in Update, and the line here that clears it. One thing still needs checking: whether any route returns to the bracket without passing through the recap, such as quitting mid-match. The fallback would have recorded a score on that route, and now nothing will. A test should check that leaving the recap adds exactly one result to the current round and that a later bracket Update adds none.

Separately, the confirm guard on the team-select screen spells out MouseChoice and Pad1Choice through Pad4Choice. I am replacing that with the existing choice(d) helper over indices 0 to 4, checking that all five are Neutral. This assumes choice maps those five indices to the mouse and the four pads, which I will confirm before relying on it. The error sound still plays when every input device is neutral.